Tests that read or tweak the settings files in the INI folder beside the running program each spell out the full path and the Shift_JIS encoding by hand, and the same boilerplate is repeated in ReadExecuteTests and SettingsTests. This is noisy, and it is easy to get the encoding or folder wrong in a new test. Tests should read and patch these settings files in one short, consistent way.

Right now several tests build Path.Combine(Application.StartupPath, "INI", name) and call File.ReadAllText with Encoding.GetEncoding("Shift_JIS"). That happens in the check on 初期設定.xml after a run, in the test that clears the NULL flag on 行番号 in OT6103_入荷CSV取込.xml, and in SettingsTests, which compares the saved definition before and after a cancelled dialog. The NULL-flag test also does a read-replace-write round trip by hand, keeping a local encSJIS so that the write uses the same encoding as the read. If the two ever differ, the file's Japanese text gets mangled.

I'll put two helpers in the TestKit module next to Kit. One reads a named INI file as Shift_JIS. The other replaces a text in that file and writes it back as Shift_JIS, built on the reader, with the write naming Shift_JIS a second time. I'm keeping them separate from Kit because Kit resolves under the kit root, while these files sit beside the running program. Callers pass only the file name. The replace helper keeps plain String.Replace semantics, so if the old text is absent it silently writes the file back unchanged. The NULL-flag test should therefore still assert on behaviour that only appears if the flag really changed. No test behaviour should change. The existing assertions on 担当者, CSV_WRITE_PATHLast and the unchanged definition after F1 remain the checks that pin this down.